A player who has local progress on this device but no live link, stored account record or pending upload comes back as Offline. That is the wrong state. Such a player should read as signed out with progress here, and a player with nothing at all should still be New.

ReadAccount checks sources in a fixed order. A live link from ReadLink makes the player BackedUp. After that it reads the stored row in player_accounts and the pending upload. Only when all of those come up empty does it fall back to an EXISTS query over points_ledger, runs and shop_purchases. If any rows turn up, that fallback returns PlayerKind.Offline with an empty account id; otherwise it returns New. Offline is wrong for this case, because nothing shows the player was ever online and then lost the connection. They simply aren't signed in, yet they have local progress, and SignedOut describes that better.

I'll change the fallback to return PlayerKind.SignedOut and update the comment above so it says the same thing. The stored-row branch stays as it is. Since this is a change of kind only, I still need to check any callers that switch on Offline, to see whether they also expect this fallback case to arrive as Offline. A test should show that a player with only ledger, run or purchase rows gets SignedOut with an empty account id, and that a player with no rows at all gets New.